The dictionary-record contracts (IDictionaryRecord, ILinkTable, IDictionaryTable, DictionaryTable) are moving out of Ultima.Metadata into the root Ultima namespace, so that they are no longer tied to the metadata assembly. DocumentProperty still points at the old location and has to follow the move to keep building.

DocumentProperty declares global::Ultima.Metadata.IDictionaryRecord as its first base interface. Once that interface lives only at global::Ultima.IDictionaryRecord, the class no longer compiles. Sibling classes get the same repointing: PermissionGroup, Service, PrintFormToDocumentSubtype and ScriptUserParameter. In PrintFormToDocumentSubtype that also reaches the explicit LinkTables and DictionaryLists implementations and their ILinkTable and IDictionaryTable type arguments. It also covers DictionaryTable<T> references, including one in ScriptUserParameter that used Ultima.EditableObjects.DictionaryTable.

I repoint the fully qualified name rather than adding a using or alias. That keeps this file's global:: style, and it avoids ambiguity while any old copy might still exist. DocumentProperty's own DictionaryTable fields and any explicit IDictionaryRecord members or ILinkTable and IDictionaryTable references still need a check. They must not keep the Ultima.Metadata qualifier, or the explicit implementations won't match the new interface.

A build of the whole solution pins this down. A test could also assert that DocumentProperty is assignable to Ultima.IDictionaryRecord.